The helicopter landing-zone tool spells out its city-phase checks with the fully qualified `global::TalnoNo.CityScape.CityScapeState` form everywhere, even though the class already sits in the `TalnoNo` namespace. The conditions that gate placing, clicking, updating and drawing are noisy and hard to scan as a result. I want these checks written in the plain short form used elsewhere, with no change at all to when the tool acts in planning or action phase. This is part of a wider tidy-up of redundant syntax across the project, so behaviour must stay exactly as it is.

Right now every phase check in this class compares `OwnerBox.OwnerCity.cityState` against `global::TalnoNo.CityScape.CityScapeState.planning`, or `.action` for the T hotkey. These comparisons carry the tool's real logic. Deactivation clears `destinationX`/`destinationY` only during planning. `isCurrentlyPlacing` is true only when the tool is active and the city is in planning. `isBarButtonClickable` returns false in that same state. `Update` simulates the helicopter only outside planning and only once both destination coordinates are non-negative. Pressing T in the action phase calls `OnManualTakeoff`. `Draw` chooses the selector, the radius and the helpline text from the same state. The full qualifier makes each of these lines long and buries the condition that actually matters.

There is no functional bug here, only redundancy. The class is declared inside `namespace TalnoNo`, so the simple name `CityScape` should resolve to the same type that `global::TalnoNo.CityScape` names. The `global::` prefix only changes the result if something closer in scope is also called `CityScape`, such as a member, a nested type, or an inherited property on this class or its base. Before I shorten anything, I need to check the class and its base chain for that name. If such a member exists, `CityScape.CityScapeState` would bind to it and either fail to compile or, worse, mean something else. My guess is that nothing conflicts and the qualifier is just left over, but I will confirm that rather than assume it.

I am choosing a plain textual shortening to `CityScape.CityScapeState.planning` and `.action` over the other options the code suggests. One option is a using alias for the enum. Another is a small helper such as an "is planning" property on the owner city, since that check appears many times. Both add a new name that readers must learn and would spread the change beyond this file. The project-wide cleanup also touches other files, for example removing the `(int)` casts around a `DrawPoly` call. Staying purely syntactic keeps every change easy to review as meaning-neutral.

The edge cases are all about keeping the semantics exact. Each `==` must stay `==` and each `!=` must stay `!=`. The `&&` ordering in the `Update` guard must not change, so the destination checks still run before the state check. The multi-line conditions in `Draw`, which combine the state with `Helpers.MouseOnControlBar(PlayerIndex)` and `IsActive`, must keep their structure. The single use of `.action` for the T hotkey must remain `action` and must not slip to `planning` while I edit the neighbouring lines.

Nothing else in this file needs to change. The `helicopter.Update` call still receives `OwnerBox.OwnerCity.cityState` directly, and the helpline strings stay the same. Other files probably carry the same `global::TalnoNo` pattern, and I will look at those as part of the same sweep. I will only shorten a site where the same shadowing check passes.

For verification, the main proof is that the project compiles with each short name resolving to the enum. Any behavioural test should pin down that the logic is unchanged. In planning, deactivating resets the destination to -1,-1, placing is reported, the bar button is not clickable while the tool is active, and the helicopter does not update. In action, deactivating keeps the destination, T triggers a manual takeoff, and the right-click helpline appears while the tool is active.